The market ban nullification term agent uses a generic local name, `num`, in two methods, and the name means something different in each. In ComputeValue it holds the heuristic base value that the chaos penalty is taken from. In ComputeHeuristicBaseValue it counts the marketplace technologies we have researched. Readers have to follow the arithmetic to tell these apart, and the existing comments describe quantities the code never names. I want each local to say what it holds, with the computed value staying exactly the same.

ComputeValue calls the base implementation and takes the result of ComputeHeuristicBaseValue. It subtracts 0.2 times DiplomaticRelation.MarketBanChaosScore and clamps the result to the 0–1 range with Mathf.Clamp01. ComputeHeuristicBaseValue adds 1 for each of MarketplaceMercenaries and MarketplaceResources that our department of science reports as Researched. It multiplies that count by bonusPerMarketplaceTechnology and divides by 100. Both methods call their working variable `num`. The comments already talk about a count from 0 to 2, but nothing in the code carries that name.

I rename the local in ComputeValue to heuristicValue, since it starts as the heuristic base value and the penalty is applied to it. I rename the one in ComputeHeuristicBaseValue to researchedMarketplaceTechnologyCount, since that is what it counts. I considered restructuring the count, for example summing booleans inline, but that would change the form of the logic. That goes beyond a naming cleanup. I keep the ternaries, the float type, the `result` accumulator, the early return of 0f and the clamp exactly as they are, and the comments stay accurate as written.

Both variables are method locals, so nothing outside the class can refer to them and no other file needs to change. Behaviour should be identical. A test, if one exists, would pin down three values. With both technologies researched, no chaos and the default bonus of 45, the value should be 0.9. With a chaos score of 5 or more, it should clamp to 0. With neither technology researched, it should be 0.